The state diagram dialog class still carries the unreadable name `_c133_`. This makes the code that finds which open dialog sits under a screen point hard to follow. It should use a descriptive type name that matches the other dialog classes being renamed. Behaviour must not change.

`_f1ad7_` takes a point and asks the OS for the window under it through `WindowFromPoint`. It then walks `_f1aa3_`, and for each form of type `_c133_` it returns that form if its handle matches or `_f1ad6_` says the handle belongs to it. The type is the state diagram dialog. Elsewhere it is created for objects of type `_e16e_` alongside `EDrawPotential` and `ConnectorPropertiesDialog`, which are taking readable names in the same pass. I am renaming the class to `StateDiagramDialog`. That means the return type, the `is` test and the cast here all change, and so does every construction site, which already goes to `new StateDiagramDialog(circ, c.ID, this)`. The class declaration and any other references also need updating. I will check the rest of the project for leftover `_c133_` uses.

This is a pure rename, so the control flow, the try/catch and the handle matching stay as they are. A test should confirm that hovering over an open state diagram dialog, or over a child window inside it, still returns that dialog.